The trigger-area delay test can hang forever: it steps the simulation until the crate is registered inside the enter area, with no upper limit. If the crate never registers, the whole suite stalls instead of failing. The test should give up after a bounded wait, and the crate and area should sit where entry happens reliably. The comment on the `Listen` helper also wrongly says it records times.

The delay test builds a `TriggerAreaEnter` named "Plate" whose two elements, "a" and "b", have delays of 0.5 and 1. It records `Time.time` when each fires, then launches a "Crate" mover toward the plate. It spins `Host.Step()` in a plain `while` until `m_triggerData.IsRunning(crate.gameObject)` is true. That condition is the only exit. Any problem with overlap detection, layers or physics turns a failure into a hang, which is the worst way for a test to fail. I am changing it to a `for` loop capped at 120 steps, which is plenty for a crate moving at 2 units per second across 2 units. The loop still exits as soon as entry is seen. I prefer this to a wall-clock timeout because stepping is deterministic.

Both the plate and the crate sit at y = 0 today. Probably at that height the crate scrapes or rests against other geometry, which makes entry unreliable. I am raising both to y = 2 and keeping the x/z offsets and the velocity, so the path still runs straight through the area. After the capped loop, I still need to check that the later assertions on `entered` and the recorded times fail clearly if entry never happened, rather than passing by accident. I am also correcting the `Listen` comment: it records fired ids, not times.